Players whose device locale uses a comma as the decimal separator, as in German or French, run into broken or failed loading. Server save data and the bundled CSV config tables write fractional numbers with a dot, such as "0.5". On those devices the parsing either throws or reads the wrong values. Loading must read these numbers the same way on every device, whatever the system language. Tile positions, daily target damage, building production, and config values such as boosts, defenses, debris and properties should all come through intact.

In the loading data class, the player-data handler and the per-building parsers call float.Parse and double.Parse with no format provider. That means they use the thread's current culture. The values include dailyTargetDamage, the two tilePos coordinates in each of the three parsers, and production. The data always arrives with a dot as the decimal separator. Under a culture like de-DE, "1.5" can throw a FormatException. It can also have the dot treated as a group separator and come back as 15. The result is either a crash partway through loading or buildings placed at nonsense tile positions.

One option is to set CultureInfo.CurrentCulture to invariant once at startup. That is global, though, and it could change how UI number and date formatting behaves for the player. I prefer to pass CultureInfo.InvariantCulture explicitly at every fractional parse. That pins down the wire and CSV format right where it is read and leaves display formatting alone. I'll leave the int.Parse calls as they are, since plain digit strings with no signs or separators parse the same in ordinary cultures. The same treatment has to go into the config DAOs (buildings, defenses, debris, boosts, mothership abilities), Game.prop, and MotherShip.getBonus. Other float or double parses elsewhere in the project probably need a look too. Any code that writes these values back to the server would also need invariant formatting, and I still need to check that.

For a test, I'd set the thread culture to de-DE and parse a building row whose tile coordinates are "3.5" and "7.25" and whose production is "12.75". I'd then assert the exact values, and also check that dailyTargetDamage reads "0.5" as 0.5 rather than throwing or returning 5.